The dropdown meant to list user roles is showing project statuses (new, in progress, completed, on hold) instead. Anyone choosing a role sees the wrong options and cannot pick a real role. It should offer every user role, each with its proper display name.

Right now the method that builds the combobox items returns four entries taken from ProjectStatus: NEW, INPROGRESS, COMPLETED and ONHOLD, each labelled through ProjectStatus.GetName. This looks like a copy from a project-status helper that was never adapted. The list is probably backing a role selector, so a user picking a role gets project states, and whatever value is saved will not match any role code. The surrounding class probably defines its own role constants and its own GetName, since the fix depends on those.

I'll build the list from the class's own members instead: SYSADM, PARTNER, MANAGER, NORMALUSER, HRMANAGER, PROJECTMANAGER and JOBSECRETARY, each labelled by the local GetName. That keeps values and labels from one source and avoids hardcoding display strings. I still need to confirm GetName returns a name for all seven and that nothing else relied on the old status values. A test should check that the list has exactly these seven values in this order, with labels matching GetName.